The mall tests reach mall switching and prestige by calling methods such as PopUpMallSelection.SelectMall and GuiManager.PrestigePopUp directly. Because of that, they never check that a player can actually press anything. In the test scene the mall selection cards have no select button, and the prestige button opens nothing when clicked. I want the tests to drive these flows through real button clicks. A locked mall, and the mall already in use, should refuse a click. A broken or missing wire-up should then fail the tests instead of slipping through.

At present the mall test opens the selection popup with "call GuiManager.MallSelectPopUp". It then jumps straight to "call PopUpMallSelection.SelectMall 2" and later "SelectMall 1". The prestige test uses "call GuiManager.PrestigePopUp". Those calls bypass the UI entirely. In the scene setup, each MiniPopUpMallSelect is added bare, with no unlockedContainer or buttonSelect. The prestigeButton is created as a Button, but nothing is attached to its onClick. So the tests pass even though a player could not make either choice.

I'll fix the scene builder first. Each mini popup gets an unlockedContainer with a buttonSelect nested inside it, and that button's Button listener calls _malls.SelectMall for its own mall number. I capture a per-iteration local (i + 1) so the closure doesn't see the loop variable after the loop ends. Putting the button under unlockedContainer matters because the mall popup's own logic hides that panel for malls that cannot be selected. I expect a hidden button to answer "error: nothing to press there", which is exactly the refusal I want to assert. The prestigeButton gets an onClick listener pointing at _gui.PrestigePopUp.

The tests then switch to clicks and pin down the edge cases. While mall 2 is still locked, with the lockedContainer shown and "FLOOR 6" in the locked text, clicking miniPopUps[1].buttonSelect must be refused. After buying floors, clicking miniPopUps[0], the current mall, must also be refused. Clicking miniPopUps[1] must switch to "Mall 2" with "1/20" floors, and clicking miniPopUps[0] must switch back to "6/20" with the cash unchanged. For prestige, clicking the button must leave GuiManager.prestigePopUp "shown". The reset itself still goes through PopUpPrestige.PrestigeReset, since that popup's confirm button isn't wired yet.